The check for whether a job template already has another spare with the same catalogue number gives wrong answers. It compares the spare library entry's Id against the link's own Id, not against the library entry each link points to. The link to the entry being checked can therefore count as a duplicate of itself, and a real duplicate can be missed. It should exclude only links to this same library entry and flag any other entry that shares the catalogue number.

IsAlreadyExistRelationWithSpareSpecificCatalogNum takes the pms_TJob_Spares rows for the template's IdTJob. It drops rows where item.Id != spare.Id fails and then looks for a matching pms_SpareLib.CatalogueNumber. But spare is a PMS_SpareLib, so spare.Id is a library Id, while item.Id is the link row's key. The two come from unrelated key spaces. Whether the exclusion fires is an accident of numbering. The existing doc comment even admits the mismatch.

The fix is to compare item.IdSpareLib with spare.Id, so that only links pointing at this same library entry are skipped. I also update the summary to say so. I keep the method's signature and return meaning. Callers probably still need a look in case any of them relied on the odd behaviour.

A test should set up one template with two links. One link points at library entry A and the other at a different entry B with the same catalogue number. Checking A should return true. With only A linked, it should return false, even when A's library Id happens to equal some link Id.